The TELID sensor demo control no longer builds against the current microsensys DevTools library. The iIDv4 and iID3000Pro protocol types now live in their own namespaces. The UHF scan-type values the control switches on have changed. The "unload this control" notification also calls a handler whose name does not match the control's ForceRemove event. We need the control to compile again. The TELID search must send the same ReadEPCCode parameters as before for each reader scan mode. The host must still be told to remove the control when the reader is in SPC mode, the frequency is unsupported, or the firmware is too old.

Today the control builds its TELID search from m_ReaderInfo.SupportedUhfScan. It sends ReadEPCCode through m_RFIDReader.getv4Command with the parameters 0x09, 0x01, 0x05 when the reader reports TID_ONLY. It sends 0x09, 0x01, 0x01 for ON_DEMAND, TID_FIRST and anything else. Those enum members no longer match the library. The library's scan types are now Ant_PC_RSSI and Ant_PC, so the case labels must follow. The payloads must not change. I map the 0x05 branch to Ant_PC_RSSI. I map the 0x01 branch, including the default fall-through, to Ant_PC, so any unexpected value still produces the 0x01 request. I should still check the library to confirm that Ant_PC_RSSI is the mode that expects the 0x05 request. The RSSI naming suggests it, but I am inferring.

The references to iIDv4.UHF_CMDs and similar types assume iIDv4 resolves to the protocol sub-namespace. I add aliases for iIDv4 and iID3000Pro that point at microsensys.DevTools.Communication.Protocols.*. Existing qualified uses then keep working without a full using on each sub-namespace. A full using could pull in clashing names like CMDs or UHF_CMDs from both protocols. The sibling files take the same approach: an alias in TextDemoControl, and an explicit CMDs alias in the main TELID control. That keeps things consistent.

There are four early-exit paths: SPC mode, unsupported frequency, and the two "FW too old" branches. Each one invokes `t`, whose name is unclear and does not line up with the event the control declares, `public event ForceRemoveEventHandler ForceRemove`. The delegate type ForceRemoveEventHandler is declared next to that event in the main control. I switch each call site to a null-checked ForceRemove(this). The host subscribes to that event to drop the control, so this is the correct channel. The calls on the frequency and firmware paths stay inside the existing Dispatcher.Invoke blocks, after the MessageBox, and each of those paths still returns false. In the SPC case, CancelOperation still runs first.

Other files need the same treatment. The TextDemoControl using and the new CommandBytes and ScanCommandBytes helpers all reference iIDv4 types now. I still need to look at the rest of the project for any remaining TID_ONLY, ON_DEMAND or TID_FIRST usages and for other stray `t(this)` calls.

A test should pin the payload mapping. Ant_PC_RSSI must yield ReadEPCCode with 0x09, 0x01, 0x05, and Ant_PC must yield 0x09, 0x01, 0x01. A test should also check that ForceRemove fires with the control as sender on the SPC-mode path and the unsupported-frequency path. It should also check that nothing throws when no handler is attached.